The multi-instrument chart no longer builds against the current chart base class and quote cache. It still uses the old names for the chart's period, lock object, time-frame options and component instrument list. It also calls quote and alarm hooks that have changed, and it uses a pending-reload queue and a reload callback that it never declares. The chart should compile again and behave as before. Reloads requested while a load is running should still wait and then run one at a time after each merge. Merged quotes should reach the chart's quote listeners.

The chart builds one synthetic series from several component series kept in cashItemsSource. It reads its own interval through InstrumentTimeInterval in some places and through cashStep in others. It locks on locker. It builds each component's TimeFrameInfo from instrumentTemplate and chartType, and it walks MultiPerCach.Symbols. The reload path already has the queueing logic. When a load is in progress, the request goes into reloadHistoryParamsQueue without duplicates and reload reports false, and HandleOnCashItemAdded starts the queued request after the merge. The queue field itself is never declared, though, and the callback that runs a queued request does not exist. The class cannot compile as it stands.

The cause is that the base class and its neighbours have moved on. The chart's interval is now probably the base field period, and a component exposes it as Period. The time-frame options come from timeFrameInfo.Plan and timeFrameInfo.OnlyMainSession, the basket lists its members as Instruments, the shared lock is syncRoot, and GetOpenTime takes an argument. I will move every interval check onto this.period. That includes the branches that load both the step-1 and step-1000 charts, the interval-0 case that takes the last quote or last trade instead of merging, and the negative-period case that resamples only the first component and fills a bar until its tick volume reaches -this.period. The BaseInterval for a new synthetic bar also gets this.period. Keeping the separate cashStep and InstrumentTimeInterval names alive as aliases would leave two views of one value that can drift apart, so I will not.

For the queue, I will declare a readonly list of HistoryRequest. I will also add ReloadHistoryCallback, which takes the request as an object state so it can be handed to a background thread. The request's Priority carries the bar count it asked for, so the callback calls reload with Math.Max of that priority and 1, and passes the request along. A null or wrongly typed state just returns. Any exception is logged through Utils.Log rather than thrown, because an exception escaping a background thread would bring the process down and nothing waits on the result.

Two hooks need a decision. HandleOnQuote no longer fits as the way the merged quote leaves the chart. RaiseQuote delivers it to the chart's quote listeners, which is what the old call meant. CheckAlarmRules after CalculationData and ReLoadIndicators goes away here. I will check whether alarm evaluation now happens elsewhere so that nothing silently stops firing. GetOpenTime becomes GetOpenTime(0) where components are trimmed to two bars before the open time, and I still need to look at what that argument means in the base class.

The edge cases are mostly in the reload path. Negative-period charts must still fetch their components with period 0. A reload that arrives while LoadingCashItemSource is set must wait for the merge and not start a second concurrent load. The queue has to be touched only under syncRoot, which both the enqueueing and the draining in HandleOnCashItemAdded already take. A request that asks for fewer bars than MinReloadCount is still raised to that minimum inside reload.

Tests should pin down several behaviours. A second reload during a load is queued once and reported as false, even when requested twice. After the merge, exactly one queued request runs, with the requested bar count. A null state to the callback does nothing, and an exception in reload is logged and not rethrown. Interval-0, positive and negative periods each pick the right components and merge rule. A merged quote reaches the chart's quote listeners.